The default channel list mixes up the leg EMG channels: the right-leg label is tied to the left tibialis signal type, and the left-leg label to the right one. Right-leg recordings are therefore classified as left and vice versa. Each label should map to its own side.

When the default EXG channels are built, AddIfNew pairs Strings.SignalLabel_LegRight with the type "EMG.Tibialis-Leg.Left" and Strings.SignalLabel_LegLeft with "EMG.Tibialis-Leg.Right". That is a plain swap. Anything that looks channels up by type, or exports that type string, gets the wrong side for both leg channels. The combined SignalLabel_LegBoth entry with "EMG.Tibialis-Leg" is correct and stays as it is. The fix is to swap the two type strings so that the right label gets the ".Right" type and the left label gets ".Left". Swapping the labels instead would do the same thing, but keeping the right-then-left order with only the type strings corrected reads more naturally.

The units, the trailing true flag and the call order stay the same. Because AddIfNew only adds channels that are missing, stored channel lists that already hold the swapped pairs probably keep them. That persisted data needs a separate look. A test should build the defaults and check that each leg label has the matching side's type.